MessageToPost.Register returns a disposable registration that callers must hold and dispose to unsubscribe. The subscription lifetime adds ceremony, and the wanted API is simpler: registering a handler should just add it, with no handle to track. Callers, including the screen tests, need updating to match.

Right now Register wraps the message and handler in a KeyValuePair, adds it to the locked handlers list, and returns a private Registration whose Dispose removes that same pair under the lock. The only use I need to fix here is the screen test, which wraps its ExecuteTest registration in a using block around the tap on the home button. I'll make Register return void, add the pair under the same lock, and delete the Registration class along with the doc comment's mention of disposal. Send is unaffected.

Every caller that disposes or stores the result has to change, or it won't compile. I still need to search the project for them. In the test, I'll register and then tap. The assertion that posted equals a single null stays the same. One consequence I need to check: the handler now stays in the static list after the test ends. Any later ExecuteTest send, including one from another test in the same run, would still add to that old list. That is worth watching.